The journey test for opening a finished challenge's result stops once the end screen shows the score. It never checks what happens on the way back. Returning to the public profile should reload its matches and list the finished match exactly once, not twice. The test should cover that return.

Today the test taps the finished match's card on the PublicProfile, waits for an EndScreen whose texts contain "900", and then ends. So nothing covers the return trip. When the back button is tapped the profile's loading runs again, and a reload that appends without clearing first would show the finished match twice. A reload that never happens would leave stale data. I want the test to go back and check both of those.

I keep the EndScreen that WaitForPage hands back so I can find its LBBackButton and tap it. Before the tap I subscribe to vm.Matches.CollectionChanged and count Add actions. That tells me a reload actually happened. Asserting the count right after navigating could pass on the old contents before loading runs at all. So I wait until at least one add has happened, then assert a single entry with Assert.Single. This needs System.Collections.Specialized for NotifyCollectionChangedAction. No production code changes here.